Class-name resolution from configuration strings works differently depending on the caller. Handler creation only finds full names or names in the handler type's own namespace. Guide and panel-open lookups search SydaTia.Game and Ixberex. One consistent rule is wanted, so a short name means the same game class everywhere.

Today CreateHandler<T> resolves typeName in T's assembly, first as a full name and then prefixed with T's namespace. GuideModule has its own static FindType with a dictionary cache that tries SydaTia.Game, then Ixberex, then the bare name. OpenPanelCommand borrows GuideModule.FindType just to resolve a panel enum. That is two rules for the same job, and a panel command depending on the guide module. I'll put one FindType in CustomExtensions, taking the assembly from CustomExtensions itself and trying the full name first, then SydaTia.Game, then Ixberex. CreateHandler will call it, and the guide finder and creation code and OpenPanelCommand will switch to it.

Trying the full name first means a qualified name can never be hijacked by a same-named class under a prefix. I'm dropping the cache. It also stored misses, and probably these lookups happen rarely. CreateHandler no longer uses T's namespace, so handlers outside those two namespaces need full names; I should check the callers. A found type that isn't a T still yields null through the as-cast. A test should cover full names, short names in each namespace, and a non-T type.